Entering a non-numeric or out-of-range octet such as "abc" or "300", or a non-numeric CIDR, in the Accueil form makes the Calculer button crash. It also lets impossible addresses or prefixes through. The form should reject such input with the usual "Veuillez remplir tous les champs" message instead of throwing or computing nonsense.

Right now the click handler calls int.Parse on every non-empty octet and on the CIDR text. Any letters or overflow throw a FormatException or OverflowException before DonneesCompletes is ever reached. Values that do parse but are out of range are not rejected either. An octet above 255 becomes more than 8 binary digits, and a negative number gives a long two's-complement string. A CIDR like 40 passes, because DonneesCompletes only checks for -1. I'll switch the octets to byte.TryParse. That single call enforces both "is a number" and "is 0–255", and failures give an empty string. I'll also use int.TryParse for the CIDR and fall back to -1.

The handler's fallbacks only work if validation catches them. So DonneesCompletes needs to require exactly four parts, a 32-character binary string (which a bad octet shrinks), and CIDR between 0 and 32. The test should cover the normal 192.168.1.130/26 result. It should then confirm that CIDR 33 makes DonneesCompletes return false.